The quick XML-to-GTT import always loads data under firm "01001", whatever firm the logged-in user belongs to. Users of other firms get their imported records filed under the wrong firm. The import should use the current user's own firm number.

The code builds the LOC_QUICK_XMLTOGTT stored procedure command with the file name and output path. It passes the literal "01001" as PCFIRMNO. It already sends CurrUserObj.FirmNumber, but only as PCFIRMNO_NOT_USED, which the name suggests the procedure ignores. So every run is tied to one hard-coded firm. This is probably a leftover from testing against a single firm. The fix is to bind PCFIRMNO to CurrUserObj.FirmNumber, the same value already in use a line below.

I am leaving PCFIRMNO_NOT_USED as it is for now. Removing it would change the procedure's parameter list, and the database side needs a look first. One thing to check is whether CurrUserObj.FirmNumber can be null or empty at this point, since the old constant never was. A test should run the import as a user whose firm is not 01001 and confirm the rows land under that user's firm.